The cross-promotion module (about-us banner, promo pages, parents' gate into settings) only appears the first time the start scene loads. Its scene is loaded over the current scene and unloads with it, so after the player goes to another scene and comes back, the cross-promotion content is gone. Later requests to start the framework just call back without bringing it back. Whenever the framework is asked to start and the cross-promotion scene is missing, it should be loaded again, and callers should be called back once it is ready. Language, settings and analytics should still start only once.

Today `LoadFramework` keeps an `isLoaded` flag. After the first `OnFrameworkReady`, every later call invokes its callback at once and returns. The first call checks `Application.CanStreamedLevelBeLoaded("CPMain")`, subscribes to `OnModuleInitializedEvent`, registers a fresh `CPLoader` with `DPBase`, and calls `Initialize`. `DPBase.Initialize` itself only loads its modules inside its `!IsInitialized` branch. So once the "CPMain" scene has gone away with the scene it was loaded over, nothing ever loads it again.

I am changing this in two places. In `DPBase.Initialize`, the module loop moves out of the once-only branch, so every call runs `LoadAndInitializeModule` for each registered module. Language logging, analytics and the cross-promotion data coroutine still run once. In this initializer I drop `isLoaded`. Each call now decides whether it needs to load anything: the build has the scene, and `SceneManager.GetSceneByName("CPMain").isLoaded` is false. The loader must be registered only once, or `DPBase` would load the same module more than once on each call. So I keep the `CPLoader` in a field and register it only when that field is null. The subscription to the initialized event is still made on each loading pass. I need to check that `OnModuleInitialized` unsubscribes, so that handlers do not pile up over repeated round trips.

The edge cases are these. If "CPMain" is still loaded, for example when the framework is asked again without leaving the scene, nothing loads and the callback fires at once through `OnFrameworkReady`. The same happens in a build without the scene. A call that arrives while a load is running is only queued behind `isLoading`, and it is served when the module reports in. I also need to look at what `LoadAndInitializeModule` does for a module that is already loaded, because the module loop in `DPBase` now runs on every call.

Tests should launch to the start scene and check that the about-us banner exists and that settings open through the parents' gate. They should then go into the mall and back, and check that the banner and the cross-promotion data are there again. A further check is that a payload that fails to parse leaves the earlier data in place. The base test class's `Dispose` needs to become virtual, so that these tests can restore the payload path.